When no channel in the configuration has this analyst plugin attached, the search action in the GUI crashes with an index error. Instead, the user should see an informative message saying that no channels with indexation are available, and the search should simply not run.

Right now the code reads the channels from `_pluginClientToolSet.ConfigReader.GetChannels()`, filters them to those whose `AttachedAnalysts` contain `PluginId`, converts the result to a list and takes `[0].Id` straight away. If the filter matches nothing, that indexer throws before `FindObjectsCommand` is ever built. This is a normal configuration state, not an exceptional one, so the user should get an explanation rather than an unhandled exception.

I'll keep the filtered list in a local variable and check its `Count`. When it is zero, I show `McMessageBox.ShowInfo` with `_parent` as the owner and return early. Otherwise I take `channels[0].Id` exactly as before. The message text needs a resource entry at `Strings.GUI.InterceptPatternAddWindow.NoChannelsWithIndexation`, which probably has to be added to the resource file. The image resizing that runs earlier is wasted in the empty case, but that is harmless. A test should pin down that with zero matching channels no command is created and the info box appears, and that with one or more channels the first one's Id is used.